The gameplay script has piled up redundant code that makes it noisier than it needs to be and probably produces compiler warnings. There is an unused local copy of the selected car name, a throwaway variable in the car search loop, double casts on component lookups, a second mouse ray built from the same camera and mouse position in the same frame, and a needless string conversion on the level name label. This should be tidied so the script reads clearly and stays warning-free, with no change to gameplay, camera follow, the pause button or the level-name display.

Start-up reads "selected_car" from PlayerPrefs twice: once into a local `car` that nothing reads, and once into `activeCar`. The loop over objects tagged "Cars" copies each element into `fbj1` only to compare its name with "taxi1". The SmoothFollow and SpritesheetAnimation lookups both do a hard cast followed by `as`, which is redundant. In the per-frame input handling, `ray1` is built from `hcamera.ScreenPointToRay(Input.mousePosition)` just to raycast for the pause sprite. The OnGUI label prepends `string.Empty` and calls `ToString()` on `Application.loadedLevelName`, which is already a string.

I'll drop `car` and `fbj1` and index `cars[i]` directly. For the lookups I'll keep only the `as` form. The SmoothFollow result then goes into a class-level `smoothFollowScript` rather than a fresh local. I need to confirm that field exists with a compatible type. If it is declared and never assigned, that is probably a source of a warning, and nothing else can reach the follow script. The cleanest fix is to assign it in start-up instead of hiding it with a local. The label just passes `Application.loadedLevelName`.

The riskiest step is swapping `ray1` for the existing `ray`. Before that I have to check that `ray` is in scope at that point in the same method, is built from `hcamera`, and is not rebuilt or reassigned in between. Otherwise the pause test would use a different camera. The mouse position cannot change within one frame, so a ray from the same camera gives the same hit. `hit` is already reused, so its earlier value being overwritten is unchanged behaviour. The main menu script and the Detection, Destination and GameOverDialog scripts get the same treatment: a single shared ray, unused `forwad1` vectors gone, no redundant `ToString()` on the level name.

The null case stays as it is. If no car named "taxi1" is found, `selectedCar.SetActive(true)` throws. This is only a tidy-up, so I won't change that here. To check it, I'd confirm in play mode that the project builds with fewer warnings, the camera still follows the taxi's Mainpivot, the lifebar starts hidden, tapping the pause sprite still pauses only when the game isn't over, and the level name still shows in the first 35 frames.